The HTML layout code is hard to read because several local variables have meaningless names. In the build pass, the list that collects the new empty inner-text holders is called `temps`, and the list that collects the new overlay wrappers is called `temp`. The input-type lookup uses `varAux` and `tag1aux`. The styling code for inner-text holders builds `temp` and `temp2`, and loops with `css2`. Readers have to trace each one to learn what it holds. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same.

This is a naming cleanup, and nothing in the logic should move. Right now the main build routine makes two scratch lists with nearly the same name. `temps` collects the empty-text span children created for every td, li and div that has no inner-text child. `temp` collects the overlay elements wrapped around absolutely placed elements that are not divs and not draggable. Both are appended to `allElements` after their loops. The comments above those appends already explain why: the loop should only run over the original elements, and changing a list during foreach would throw. The names give no hint which list is which. With only one letter between them, it is easy to append to the wrong one when the code is edited.

I'll rename the first list to `innerTexts`, since the surrounding comment already talks about inner-text children and slots. The second becomes `overlays`, which matches `overlayAux` and the comment about wrapping in an overlay. The comment that mentions `temps` by name needs its wording updated too, or it will point at a variable that no longer exists. The other comment only says "Overlays are added after the loop", so it already reads correctly.

In the element-building code for input tags, `varAux` holds the `type` XAttribute and `tag1aux` holds its string value, which then drives the switch with cases like "range". `typeAttribute` and `type` describe them directly. `type` is not a C# keyword, contextual or otherwise; it only appears as an attribute target specifier, as in `[type: ...]`. As a plain local string it compiles, but I'll check that nothing else in that scope is already called `type`.

In the styling branch for inner-text holders, `temp` is the normal GUIStyle. It copies the parent's font, fontSize and fontStyle, then sets alignment to MiddleLeft, or to the text-align value mapped through `Util.AlignmentPosition` when the parent's `attrsAux` has one. `temp2` is the hover counterpart. It takes the same font fields from `Parent.StyleHover`, and its alignment is set by walking `Parent.attrs` for text-align, then by `cssPropertyAuxHover` if that is present. I'll name them `innerStyle` and `innerStyleHover`, and rename the loop variable `css2` to `property`. I need to make sure these new names don't shadow locals in the enclosing method. `temp` was reused as a name in different scopes, so I'll check that `innerStyle` and `property` aren't already in use in the same block, or C# will reject the declaration.

I am choosing plain renames over bigger restructuring. Pulling the duplicated style construction into a helper, or folding the hand-written center/left/right switch into `Util.AlignmentPosition`, would be possible. But the hover loop sets only three alignments, while `AlignmentPosition` might map more values, so merging them could quietly change behaviour. Keeping this pass to names only means the review is trivial. The same renaming is being done in the util, stylesheet and GUI design files, and those stay independent of this one.

There is no logic to test as new behaviour. What a check should confirm is that the project compiles and rendering doesn't change. Every td, li and div without an inner-text child still gets exactly one empty inner-text holder. Qualifying absolute elements still get an overlay whose layer sits below the wrapped element. Inner-text styles still take the parent font and the right left, center or right alignment in both normal and hover states. A quick render of an existing page before and after, compared visually or by the resulting element count and styles, should be enough.